The camera-feed code calls its layout and device-picking helpers with parameter names that mislead. The size it passes is really the view's height, and the mobile flag really means "prefer a back-facing camera". Callers should read correctly so wrong values don't get passed later.

Right now the feed placement passes 2 × distance × tan(fieldOfView / 2) as `viewWidth`. Unity's `fieldOfView` is the vertical angle, so that number is the visible height at that distance, not the width. The aspect goes in separately as `viewAspect`, so the width can be worked out from those two. The rotation argument is named `rotationDegrees`, but `webcam.videoRotationAngle` is just called an angle. In the device picker, `platformIsMobile` names where the caller runs, not what the choice does: on mobile it favours the back-facing camera.

I'm renaming the parameters on `CameraFeedLayout.Compute` and `CameraDeviceSelector.Pick` to `viewHeight`, `rotationAngle` and `preferBackFacing`, and updating these call sites. Every call uses named arguments, so any caller I miss will fail to compile rather than bind the wrong value. I still need to check that the body of `Compute` treats the value as height. If it was using it as width, the rename also has to fix that maths. A test should pin down that a known height and aspect give the right quad scale, and that `preferBackFacing` picks the back camera when no preferred name matches.